Saving a project and loading it back does not restore the CreatedAt and UpdatedAt timestamps on entities; they come back as defaults. Loaded projects should keep their original creation and update times, and the round-trip test should check that the timestamps survive too.

In the base entity in PME.Core.Base, CreatedAt and UpdatedAt are public getters with private setters. System.Text.Json writes them on save but skips them on load, because it only uses public setters by default. The round-trip test in ProjectFileTests works around this. It runs the serialized output through a Regex that deletes the CreatedAt and UpdatedAt pairs before comparing, and a comment admits the gap. So the test passes while real data is lost.

I prefer marking both properties with [JsonInclude] over making the setters public. That lets the serializer fill them without opening them to other callers. Once that is in place, the test can compare the full JsonSerializer.Serialize output of the saved and loaded documents directly. I can then drop the WithoutTimes helper and the System.Text.RegularExpressions import. The stricter comparison now pins the timestamps too. I should probably also check whether other file-model types hide timestamps behind private setters, since the full comparison would expose them.